A junket representative whose commission movements are all on virtual cashier or virtual terminal accounts vanishes from the system. Looking them up by code returns nothing, and they are missing from the full representatives list, even though they exist and may have no other movements at all. Such a representative should still be found and listed, with a deposit amount of 0, because virtual-account movements are not meant to count toward the total. The lookup by code should also report the summed amount reliably, not a value that depends on which of two same-named columns the mapper picks.

Both queries in this repository, GetJunketRepresentativeByCode and the list query, join representatives to junkets, flyers, commission movements and accounts through LEFT JOINs. They then group so that SUM collapses the movements into one row per representative. Virtual-account movements are excluded by a WHERE condition, ISNULL(AC_TYPE, 0) NOT IN the two virtual account types. ISNULL keeps the rows that have no matched account. But for a representative whose every joined row carries a virtual account type, the WHERE drops all of their rows before grouping, so that representative produces no row at all. The filter meant to shape the total ends up removing the whole entity.

The by-code query has a second issue. It selects the sum aliased as JR_DEPOSIT_AMOUNT and also the stored JR_DEPOSIT_AMOUNT column, so two result columns share a name. Which one lands in DepositAmount depends on how the mapper treats duplicates. I want the sum alone to fill it, matching the list query, so I drop the stored column from the select list. JR.JR_DEPOSIT_AMOUNT can stay in the GROUP BY because grouping by a column that is not selected is fine.

The fix is to move the exclusion out of WHERE and into the aggregate, as SUM(CASE WHEN ISNULL(AC_TYPE, 0) NOT IN(...) THEN JCM_AMOUNT END), still wrapped in ISNULL(..., 0). A CASE with no ELSE yields NULL for virtual-account rows, and SUM ignores NULLs. A representative with only such rows therefore gets NULL, which ISNULL turns into 0, and their row survives the grouping. I considered putting the type test into the ACCOUNTS join condition instead. That would only null out AC_TYPE for virtual rows, and ISNULL would then map it to 0 and count those movements, which is the opposite of what is wanted. Restructuring the joins so the movement join is filtered by account type would work too, but it touches more of the query than a conditional sum does.

The edge cases fall out the same as before. A movement whose account does not match still has AC_TYPE NULL, so ISNULL makes it 0 and it is summed, as the old filter allowed. Representatives with no junkets, flyers or movements still come out with 0. The by-code query keeps its parameters, @pAccountVirtualCashier and @AccountVirtualTerminal, under the names they already have, so their set-up does not change. The list query keeps writing the enum values in as integers, since those come from AccountType and not from user input.

The report interactor that builds the representatives report has the same pattern, with under-age and anonymous player accounts in its WHERE. It needs the same move into the sum, or representatives with only those movements would still drop out of the report. The WHERE 1 = 1 in the list query stays, because later filter conditions append with AND.

A test should create a representative with a nonzero stored deposit and a single movement on a virtual cashier account. It should assert that lookup by that code returns exactly one row with DepositAmount 0. That pins both the exclusion from the sum and that the stored column no longer leaks through. The list test should add a similar representative and check that it appears with 0, while the existing representatives keep their sums.